The report filter forms are hard to read and maintain because the shared helpers they call have unclear short names such as `agae`, `auxd`, `hel` and `aopa`. Worse, one `aocl` name on the query runner covers three different jobs: setting the SQL text, binding a parameter and running the query. Anyone reading a form has to look up each helper to know what a line does. I want these helpers to have descriptive names across every report form, with no change in behaviour, so the forms read plainly and the next person can change them safely.

Every report form does the same things through the same helpers. It resolves a document type code in a field initializer with `DocumentTypes.agae`. The constructor calls `userSettings.auxd()`. While setting up filters it calls `permissionChecker.hel` on a combo box and gets a path from `AppSettings.aopa()`, which it then passes to the report selector's `SetDatabasePath`. When it runs the report it calls `queryRunner.aocl` many times in a row. The first call takes only the SQL string. The next eight take a parameter name and a value. The last takes a query name, a `ref` table and a flag, and returns a number that the form compares against zero. The code works, but only the argument count tells these calls apart.

The root problem is naming, and the overloaded `aocl` is the worst case. With one name for "set statement", "bind parameter" and "execute", a reader cannot see where the SQL is set or where execution happens without counting arguments. I plan to give each helper a name that states its job: `GetCode`, `Read`, `FillAllowedItems` and `GetReportDatabasePath`. I will split `aocl` into `SetSql`, `AddParameter` and `Query`. I could keep the old names and add descriptive wrappers that forward to them, but then each job has two names and the old ones keep turning up. The comments in the forms already explain these calls, and that shows comments alone have not fixed the problem. Renaming in place is cleaner.

This has to be a pure rename. Each new call must map to the exact overload the old call resolved to. The most care goes into `Query`. It must keep the `ref` table argument, the trailing `true`, and the same return value, because the forms still return early on a result above zero. In that case they add no data table and the report gets only the header table. That behaviour stays as it is here. Changing it would be a separate decision. The `StringTable.ains` lookups and their numeric keys pass through untouched.

The same pattern appears in many report forms: `ReportForm9`, `ReportForm26`, `ReportFilterForm2`, `ReportForm7` and others. Every caller, and the helper classes that define these members, must change together. I should search the project for any remaining uses of the old names, including callers outside the report forms. If I remove the old names outright, the compiler will flag any call I miss.

A test should show that a form's run binds the same SQL text, the same eight parameters in the same order, and calls the query with the same name and flag as before. It should also cover a positive result from `Query` and confirm that `reportData` ends up without the source table, the same as it does today.